The launcher has to build with an older C# compiler that lacks the newer C# syntax, but the code relies on it throughout. The goal is for the project to compile on that toolchain with every property and method behaving exactly as it does now.

In `BrandingController`, `BrandName`, `BrandNameWithCulture` and `PredefinedInvestments` are expression-bodied properties. An older compiler rejects that form. I will rewrite each one as a plain property with a `get` block that returns the same expression. The behaviour stays exactly the same. Each read still goes to `Settings.Default` again. `BrandNameWithCulture` still joins the brand and `CultureInfo.CurrentUICulture.Name` with an underscore. `PredefinedInvestments` still splits on a single space, parses each part with the invariant culture, and returns a fresh array on every call. Caching the parsed array would be tempting, but it would change when setting or culture changes take effect, so I leave that out of a syntax-only change.

The same rewrite covers other files. In `ApplicationController`, auto-property initializers become readonly backing fields. The `?.` calls become explicit null checks, and the `TickReceived` event is copied into a local before it is invoked. `out var` also goes, and `LogFile.FilePath` becomes a getter block. Other files probably use these features too and still need a look. The real test is a build with the language version capped at 5. A small check that the parsed investments and the culture-suffixed brand name are unchanged would confirm nothing shifted.